The render action class has internal names that make it hard to read. The field holding an action's kind is called `renderAction`, which reads like a whole action object rather than its type. In the parameter lookup, a split "name=value" entry is called `getter`. In the vector parser, the split coordinates are called `vectorValue4Get`, and nobody can say what that name means. I'd like these names changed to say what the values are. Behaviour, the public methods and the error messages must stay exactly as they are. This is a readability cleanup for anyone maintaining the parsing code.

The class `PERenderAction` stores an `actionType` enum in a private field named `renderAction`. The constructor sets it and `GetActionType()` returns it. `GetParameterValue` loops over strings, splits each on '=' into a local called `getter`, and returns the second part when there are exactly two parts and the first equals the requested name. The vector method strips surrounding parentheses, splits on commas into `vectorValue4Get`, trims the first three entries and parses them with invariant culture. On failure it logs the joined array and rethrows. None of these names says what the value holds. `getter` suggests a function, and the meaning of `vectorValue4Get` is unclear.

I plan to rename the field to `type`, the split pair to `keyValue` and the coordinate array to `components`. I considered going further: merging the three repeated `Trim()` calls into a loop, or pulling out a helper for the triple `float.Parse` call with the same `NumberStyles` and culture. That would change the structure, and it could affect which exception surfaces when the input has fewer than three parts, since the current code indexes entries 0 through 2 directly. Keeping this a pure rename means behaviour cannot shift. The `Exception` catch, the `LogError` text and the rethrow with the original vector all stay as they are.

Everything renamed is private to the class: the field is private by default and the other two are locals. So nothing outside the class should need to change, and `GetActionType()` keeps its name. The field `type` is a legal identifier in C#, since `type` is not a keyword, and it does not clash with the nested enum `actionType`. Inside the constructor and the getter it reads naturally. One thing to check is whether anything reaches the old field by name through reflection or serialization. That seems unlikely for a plain private field, but I should search the project for the string "renderAction".

Tests should fix the behaviour in place before and after the rename. `GetParameterValue` should return the value for a matching "name=value" entry and skip entries with no '=' or with more than one. The vector parse should accept "(1, 2, 3)" with and without parentheses and with spaces around the numbers. It should throw, wrapping the original exception, on bad numeric input. `GetActionType()` should return whatever was passed to the constructor.